Informational messages are logged under several overlapping status values (Simple, Info, MessageBox, System), picked almost at random from one call to the next. Logs become hard to filter and read consistently. Every plain informational message should carry one common informational status across the application.

In this form, three success messages go through AppLogs.MessageLog with ELogStatus.Simple: the two ReNumeBarcode completions and the notice that the transfer archive was created and copied to the clipboard. Other modules use Info, MessageBox or System for the same kind of message. The problem is a set of near-duplicate enum values with no clear difference between them. I'm moving everything to one ELogStatus.Information value rather than picking one of the existing four, because none of those names fits every call site. MessageBox and System in particular suggest a behaviour or an origin, not a severity.

The main risk is behaviour tied to the old values. MessageLog or ApplicationLog.AddRecord may branch on the status, for example forcing a dialog for MessageBox. That logic still needs a look before the old values go. Here the boolean argument (true) probably already decides whether the user sees the message, so the dialogs should stay. Every remaining reference to the old values across the project has to be replaced too. A test should check that these calls log at the informational level and that they still show the same message to the user as before.